Calling BeginCountdown while a resume countdown is already running leaves the old countdown alive, so two countdowns can overlap and unpause the game or jump at the wrong moment. Starting a countdown should always replace any countdown already running.

BeginCountdown currently calls StopCoroutine("Countdown"), and the comment right above it admits that this does nothing. Stopping by name only works for coroutines started by name, and the countdown is started with StartCoroutine(Countdown(...)), which passes the enumerator. A second call, for example pausing and resuming quickly, therefore runs a new Countdown alongside the old one. Both may then drive the UI and resume gameplay.

My fix is to keep the Coroutine returned by StartCoroutine in a field, stop it through that reference, and clear the field before deciding whether to start a new one. Switching to starting the coroutine by name is the other option, but that route cannot pass the three arguments. When the state is not Gameplay or the object is inactive, the field stays null and PauseGame(false) runs as before. The field is probably also worth clearing when Countdown finishes or the component is disabled, so that a stale handle never lingers; that still needs a look. A test should call BeginCountdown twice in a row and check that only one countdown completes and that the game is resumed exactly once.